When the rendering routine leaves early, either because the image is empty or because it hands off to asynchronous drawing, the zoom and antialias state changed earlier in the call is not put back, so later renders use the wrong settings. Also, when a partial output window is filled from the grid table, the copied values are wrong or out of range whenever the window does not start at the origin. Both should give correct results.

Before these early exits, the routine has probably changed extZoom and FAntialias for the duration of the call. The normal path restores them at its end. The empty-image check (sampling.imageWidth or imgHeight not positive) and the asynchronous branch that calls getAsyncState and returns retVal both skip that restore. I will reset extZoom to 1 and FAntialias to fSameDim just before each of those returns. I'm choosing this over restructuring into one shared exit because it is the smallest change. I still need to check that fSameDim holds the value the normal exit restores.

In the grid copy loop, v and u run over the output window, which starts at sampling.outputTop and sampling.outputLeft. gridTab is read with those same absolute indices, but it looks like gridTab only covers the window itself. So I'll read it at v - outputTop and u - outputLeft and keep writing _grid at the absolute position. The -99999 sentinel check has to use the same offset index. A test should render with a non-zero output offset and compare the filled cells, then render an empty image and check that zoom and antialias are back to their defaults afterwards.